On the ad details flow, leaving a screen and coming back leaves things broken. The fraud report form no longer shows the ad ID after returning from another screen. Back from a report form, another store ad's page lists no properties. The map also stops loading after a round trip through the drawer. These screens should look and work the same after Back as before.

The test checks a simple path: report an ad, then send. I am extending it to cover the return trip. On the report screen I open the left drawer, tap "Log in", and press Back. The test then asserts that txtAdId still shows "101" and that sending still succeeds. After sending, it checks that the page shows the ad's title in the toolbar and in selectedAd_title. From there I tap the store's "Toyota Yaris Hybrid" ad and open BtnSecurityNotes. Pressing Back should bring its page up with "[2] Fuel Hybrid" still in the properties list.

The causes sit in the fragments. The report fragment checks View == null where it should check _rootView, so the form is rebuilt and loses its content. The details pager uses FragmentManager where ChildFragmentManager belongs, so its pages don't live and die with the parent fragment. OnDestroyView detaches the properties adapter, and nothing reattaches it when the kept view is reused. Meanwhile the fragment that drops _rootView still holds views cached from the old layout. I considered rebinding everything on each return instead. That would discard typed text and refetch data, so reattaching the stored adapter and clearing the cached views is the better fix. The map needs its WebView cache reset too, which a separate test covers. Taken together, the test should pin down the visible state after each Back.